The animator helper creates its clip-complete callback dictionary lazily, with a comment claiming this keeps copies from sharing it, and it null-checks the dictionary wherever it is used. The comment is misleading and the checks are clutter. Make the dictionary always exist so the code reads simply.

Right now _completeCallbacks starts out null. AddCompleteEvent creates it the first time it is called. OnAnimatorHelperClipComplete guards with a null check before TryGetValue. The comment says lazy creation stops a copy of the object from sharing the dictionary. That reasoning does not hold. A field initializer runs per instance, so each object already gets its own dictionary. Lazy creation adds nothing except the null checks. The footprint script uses the same pattern for its _prints queue, including a null guard in OnDestroy, and I'm simplifying it the same way.

I'll initialize the field where it is declared, drop the comment, and remove both null branches. The static _clipsWithEvent set stays shared on purpose, because clips are shared assets. Behaviour should not change. If a clip completes before any callback is added, TryGetValue simply returns false. A test should check that a registered callback fires on completion, and that completion with no registrations does not throw.